The PRIA FEES element can only carry a single fee right now. When a recording has several fees, only one of them can be serialized, and that produces incomplete fee data for the county. The FEES element needs to carry every fee as a repeated element, alongside the total amount.

Right now the FEES class has a single FEE in _FEEField, exposed through the _FEE property. The XmlSerializer therefore writes at most one _FEE child. The worker service already loops over the fees and builds up a total, but it has nowhere to put more than one fee. The _TotalAmount attribute is a separate string that the county formats. It is serialized as an attribute and should stay that way.

I'm changing the field and property to FEE[] and adding XmlElementAttribute("_FEE"). That way each fee is serialized as a sibling _FEE element and is not wrapped in a container element, which a bare array property would probably produce. I'm using an array, not a List, to match the style of the generated class. In the worker, I'll assign the collected fees with ToArray() before setting _TotalAmount. Any other code that reads or writes _FEE as a single object still needs checking. A test should serialize two fees and assert that there are two sibling _FEE elements directly under FEES, next to the _TotalAmount attribute.